Nothing tests what happens when a hive starts. The level generator is covered on its own, but the full start-up is not: the level state machine's initial state, spawning and equipping players, building the floor and transition room, and wiring the hive manager. A break anywhere in that chain only shows up when someone plays the game. I want a test that boots with two signed-in players, stands up the Hive scene, lets the level initialise, and checks that it goes idle with correctly equipped players, a built floor and no logged errors. Any start-up bugs the test uncovers should be fixed too.

Right now the test class builds a GameInfoManager and a NetControllerImpl on an object that it switches off and never hands to the game. Its palette helper makes blank tiles and accepts whatever static meshes the caller passes in. That is enough for the generator and flood-fill checks. It is not enough for InitLevel, which probably needs the game's net controller reference to be live. It also needs enter and exit tiles that carry path runners, bug nodes and doors, relic doors with colliders, player and camera location markers, a level modifier, and lighting palettes for the Normal, Dark and Queen types. So I parent the net controller under the boot object and assign it to the game's netController field. I also make the palette build its own marker and modifier meshes. It gets two tagged PlayerMarkers with identifiers 0 and 1, a CameraMarker and a DarkLevelModifier, and it is set to 3 by 2 modules. Any existing caller that passed meshes has to be updated to the new signature.

The hard part is that the Hive scene's components have a great many serialized references. Wiring every one by hand would make a huge test that breaks whenever a field is added. Instead I write a reflective Fill. It walks a component's public and SerializeField fields up to MonoBehaviour or State. Every unset Component, GameObject or Sprite gets a blank child of the right type, and every empty array gets four of them. Plain serializable classes from the game assembly are constructed, or created uninitialised if they have no default constructor, and then filled in turn. A depth limit stops the recursion. StateMachine, State types and abstract types are skipped, because the states are wired through the transition helpers and abstract types cannot be instantiated. Renderers get a sprite material. Selectables get an Image and a Text label so that menus can read them. Game-assembly components get an Animator, since many of them probably expect one.

The parts that actually drive behaviour I set explicitly rather than leave to Fill. These are the camera prefab with its follow states, the DialogueUI, the weapon, bomb and utility hash tables, the name generator paths, the AI divisors, an empty enemy list, and the level machine's states with their transitions. Each player gets a profile that owns a PulseRifle, a Standard bomb and a BombBandolier. The Hive root stays inactive while it is assembled. Before I activate it, I switch off the pause and leaderboard-upload menus, so nothing wakes up half-wired. I also collect every Error and Exception that the log reports, so failures show up even when they do not throw into the test.

This needs two changes in GameUIController. First, hiding the evaluation UI through its DisplayUI property at start-up probably touches things that are not ready yet. Deactivating its game object is the plainer way to hide it. Second, the pause menu readies its buttons in Initialize, but their labels can only be read from active objects. Initialize therefore needs to switch the pause UI on for the call and then off again.

The run ends when the level machine leaves InitLevel, with a limit of 30. I fold the collected errors into the assertion message, so a timeout explains itself.

The test should pin down the following. The machine lands in IdleLevel. The players are named "Player 1" and "Player 2". Each player holds a PulseRifle, has thrown ammo named StandardBomb, and has a BombBandolier utility. Exactly two PlayerSharedData exist. The start point is the single entrance door. The floor is six modules. The transition room sits at x -500 with two player markers. HiveManager.Instance shares this level data. Nothing was logged as an error.